When a scan goes to several destinations and more than one of them is a network folder, the network save window opens once for each network entry. When local and network folders are mixed, that window may never close on its own. Users want a single network save step that sends to every network destination and then closes. FADGI presets should also send to cloud and e-mail, the way scan presets already do.

Today the loop over multipleDestiantionScanToFileList calls SaveToNetwork(deleteFileWhenSavingToNetwork) directly each time it meets a network folder. Several network entries therefore open the network save window several times, and each call is made from whatever thread runs this loop. The window's worker thread, for its part, checks pApp.IsSavePathaNetworkFolder() once for the whole save path. If that check fails it neither sends nor calls Close(), so a mixed list can leave the window stuck open. I am changing that window to check each destination with IsSavePathaNetworkFolder(temp), send only the network ones, and always close at the end. Because one window now covers every network entry, the loop should only note that a network entry exists. After the loop it opens the window once. Since it is a window, I go through pApp.Dispatcher.Invoke. Marshalling each call inside the loop would still open duplicate windows, so I don't do that. Local copies stay where they are in the loop.

Separately, the cloud and e-mail block is gated on SCAN_PRESET only. I am widening it to FADGI_PRESET as well. Tests should cover three cases: a list with two network folders and one local folder opens the window once and sends to both network folders. A list with only local folders opens no window. A FADGI preset with scanToCloud set reaches the cloud send.